Area skill damage records its origin from the pooled area object before that area is positioned. The origin can therefore be stale and differ from where the area actually lands. Damage should originate at the real target position. This skill's damage scaling should also take its skill and area-of-effect flags into account, as other skills already do.

Right now this skill builds its S_Damage with areaGrowth.Origin, but areaGrowth comes fresh from S_CombatManager.GetAreaGrow() and only gets moved when areaGrowth.Init(targetPos, ...) runs afterwards. So the origin is probably whatever position the pooled object last held, and anything that relies on the damage origin, such as knockback direction or distance checks, can be wrong. I could reorder the calls so Init runs first, but Init takes the damage instance as an argument, so that won't work. The simple fix is to pass targetPos directly, since Init receives that same value anyway. The same pattern turns up in many other skills and the sweep attack, and I'm changing those the same way.

While I'm here, ScaleDamageWithStats is called without the DamageFlag.Skill | DamageFlag.AreaOfEffect flags that are computed on the line just above. Other skills pass their flags, so I'll pass flags here too, which means skill and area-of-effect scaling will probably start applying to this skill. A test should pull a pooled area that was left at some other position and check that the damage origin equals targetPos.